Some names in the proxy VPN device and its per-site helper are hard to read. The route methods take a parameter called routeIp4, which suggests they only handle IPv4 routes, although nothing in them is IPv4-specific. The split result is called rasp, and the site helper keeps its device reference in a field called oc. Both names are unclear. The site status update also copies each pair into two locals before storing it. I want these read at a glance, with no change in behaviour, so later work on routing and status reporting is less error-prone.

The four route methods in ProxyVpnDevice (AddSiteRoute, AddSiteExcludedRoute, RemoveSiteRoute, RemoveSiteExcludedRoute) share one shape. When _proxyPtr is non-zero, each splits the incoming string on '/'. It logs, then passes element 0 as the address and element 1 as the prefix to the matching SdpProxyWrapper call, along with the site id. Nothing in that body restricts the string to IPv4, since splitting on '/' works for any address/prefix notation. The parameter name routeIp4 is therefore narrower than the code and misleads the reader. The local rasp says nothing about what it holds.

My plan is to rename the parameter to route and the array to parts in all four methods, and update the XML doc comment that refers to the parameter. In the site status method, the loop over ConvertToSiteStatus pulls Key and Value into key and siteValue only to use each once. Assigning _sites.Statuses[sitePair.Key] = sitePair.Value directly is shorter and changes nothing. I am deliberately not introducing a parsing helper or a route type. That would be tempting given four copies of the same split, but it would turn a pure rename into a behavioural change, and that deserves its own discussion.

Edge cases stay as they are. A string without '/' still throws IndexOutOfRangeException on parts[1], as the doc comment already warns, and I keep that comment accurate under the new name. A string with more than one '/' still passes only the first two parts. The pointer guard and the OnSiteStatusChanged invocation after the loop do not move. Hardening the input handling is out of scope here, and I do not want it mixed into a naming pass.

Other code has to follow. VpnProxySite holds the device in a field named oc. I rename it to _device, matching the underscore convention of its other fields such as _dynamicRoutes and _tunnel. Every use needs updating: the constructor assignment, the SetSiteStatus calls for Down, Connected and Up, SendTo, ReconnectSite, and the route add and remove calls. Its calls into the route methods pass arguments positionally, so the parameter rename does not affect them. Named arguments would break, though, so I still need to search the project for any caller writing routeIp4: explicitly before I finish.

Because this is a rename, the main check is that everything compiles and existing tests pass unchanged. If there is a seam around SdpProxyWrapper, a useful test would confirm that "10.0.0.0/8" still reaches the add and remove calls as "10.0.0.0" and "8" with the same site id. A second test would confirm that the status dictionary holds the same entries after an update as before the loop was simplified.